The search box handler in this dialog is called as if it reacted to key presses, but it actually fires on every edit-value change. The misleading name already needs an apologetic comment. I want the handler to be named after the event it really handles, so readers aren't misled.

Right now `SearchFor_OnKeyDown` takes an `EditValueChangedEventArgs` and calls `ApplyFilterAndBindEntries`, so the filter is reapplied on every edit-value change. The doc comment opens with "Despite its name" to warn about the mismatch. The fix is to rename the method to `SearchFor_OnEditValueChanged` and shorten the comment to a plain statement of when it runs. I'm not switching the handler to an actual KeyDown event. Filtering on each value change is the behaviour we want, and it also covers paste and clear, which key events could miss.

The rename only holds if the place that subscribes the handler is updated too. That is probably the XAML `EditValueChanged` attribute, and I need to check it, or the build breaks. While in the file, I'm dropping `using System.Threading.Tasks`, which looks unused; a compile will confirm it. A quick manual check should show that typing, pasting and clearing the search box still filter the entries.